Many test classes copy the same setup that creates a doctor account able to log in: a tbl_UserMaster row with the 'Doctor' role and the doc123 password. Consultation tests also duplicate a full "logged-in doctor" helper. Consolidate this so the setup lives in one place and stays consistent.

In ConsultationTwoTests the private Doctor(speciality) helper builds a unique "cdoc" user and inserts a tbl_DoctorMaster row with that speciality. It then inserts a matching tbl_UserMaster row with role 'Doctor', password Db.Doc123 and EmpID set to the doctor id. Finally it opens a Browser and logs in with "doc123". ConsultationOneTests has the same body with an "odoc" prefix. The bare user-row insert also appears in DoctorDayTests, DoctorTests, PatientTests, DatabaseLoginTests, OwnerTests and PrintTests. Any change to how staff logins are stored would mean editing every copy.

I'm moving this into the shared Db helper at two levels. Db.DoctorLogin(user, id) covers callers that build their own tbl_DoctorMaster row with extra columns such as mobile number or MSVC number. Db.LoggedInDoctor(speciality, prefix) covers the full create-and-login flow. The prefix parameter keeps the "cdoc" and "odoc" names apart. Doctor here then becomes a one-line expression returning the Task directly, with no async. The existing consultation tests should pass unchanged. That shows the shared helper still returns the same logged-in browser and doctor id.